Our forms still derive from the old product-branded base form in the BralaTro components control namespace. The shared base form now lives under the MyData components control namespace. Every form, including the approved fleet replacement report, should inherit from that shared base so the application builds against the single common base class.

FleetReplacementApprovedReportForm is a read-only report form that derives from BralaTroBaseForm and imports BralaTro.Components.Control for it. The base form is being moved into MyData.Components.Control as MyDataBaseForm, so this form needs to point there. The same swap is needed across many forms: work item, parts, booking, reporting and integration dialogs. The fix here is to replace the using directive and the base type. I am not adding a compatibility alias or an intermediate subclass under the old name. That would keep two names for one concept, and the other forms are being moved directly anyway.

I assume nothing else in BralaTro.Components.Control is needed by this file. If something is, dropping that using would break the build, so it still needs a check. The other BralaTro imports, such as Layout, Services and Component, stay as they are. Designer-generated partials and any fully qualified references to the old base also need a look. The main check is that the solution compiles and that this report still opens read-only, with filtering handled by the filter panel.